On the Hugin tab of the settings form, the button that cancels an open receipt sends the cancel command to the device straight away. Nothing checks whether the device is reachable or whether a receipt is actually open, and the user is never asked to confirm. A misclick can therefore void a receipt that is in progress. The button should check the device first and ask the user before cancelling. While this code is open, the neighbouring Hugin buttons (custom slip, slip preview, charge account) should be wired to handlers whose names say plainly what each one does.

Today the cancel-open-receipt button's click handler passes a lambda that calls HuginPcLinkConnection.CancelOpenDocument() into RunHuginAction. The comment above it says this path does not save the settings first and does not disable the other buttons. So one click goes straight to the printer, with no check of device state and no prompt. For a step that voids a receipt, that is too direct. The other Hugin buttons call RunHuginCashRegisterSlipFromUi, RunHuginSlipPreviewFromUi and RunHuginCariTahsilatSlipFromUi. The last name mixes Turkish into an otherwise English set, and the "FromUi" suffix adds nothing.

I will give the cancel button its own method, RunHuginCancelOpenDocument. I could add a confirmation inside the lambda and keep RunHuginAction, but the flow needs more than one step: probe the device, read the result, ask the user, then cancel. That reads better as a named method than as an inline delegate, and it keeps the shared RunHuginAction helper unchanged for the callers that still use it. I also update the comment so it describes the new behaviour rather than the old shortcut. The three other buttons get RunHuginCustomSlip, ShowHuginShoppingSlipPreview and RunHuginChargeAccount. I still need to check that the old methods are renamed rather than left behind as dead code, and that nothing else in the project calls them by their old names.

The edge cases are in the probe. If the device does not answer, the user should get a clear message and no cancel should be sent. If the probe shows no open document, there is probably nothing to cancel, and saying so is better than sending the command anyway. If the user declines the prompt, the method must return without touching the device.

Tests should pin these down. Declining the confirmation must never call CancelOpenDocument. A failed probe must stop before the prompt. Only a successful probe followed by a confirmation should issue the cancel. Clicking each of the three other buttons should reach its newly named handler.